When one merge in a move wins the set, the other equal pairs in that same move still merge afterwards. Their values are added to the score and they can play the merge sound, even though the set is already over. In a row like "16 16 2 2" moved left, the 2s should stay unmerged once the 16s win. The score should reflect only the merges made before the win.

Each direction's pass in MainManager walks the grid and merges a cell with its neighbour when the numbers match and number > 0. The > 0 test keeps rocks, which carry -1, apart. When a pair merges, CheckNewScoreMerge runs and the pop sound may play. Nothing in those merge tests looks at whether the game is still running. So once the winning merge has ended the set, probably by clearing INGAME somewhere in the win handling reached from that merge, the loop goes on. Later pairs in the same move still merge, still score, and still go through CheckNewScoreMerge.

I could break out of the nested loops after a win. That would need a flag and a break in all four direction blocks, and it would also cut short whatever else those loops do for cells that are not merging. The narrower fix is to add INGAME to each merge condition, for left, right, up and down, so that only merging stops. I still need to confirm that INGAME really turns false at the moment the set is won and not later, for example after an animation. The WinSet helper in the tests should lay "16 16 2 2" and move left. The test should then assert that the score stays at 160, the value from the winning merge alone, and also that the board clears and the win panel shows.